Some local names in CampPreviewPanel are opaque or misleading. Examples are the pattern variables do2 and so2 in the stamina cost calculation, and a lambda parameter called def that actually holds a target troop type. They make the panel harder to read and maintain. The request is to give them descriptive names while leaving behaviour exactly as it is.

The attack cost calculation binds campDef.Stamina.AttackCost to do2 and _currentPreview.Stamina.AttackCost to so2. Each is checked for being positive, and the final fallback is 10. The names say nothing about which source each value comes from, so I'm renaming them defCost and previewCost. In the strong-against query, the Where lambda names its parameter def. That reads like a definition object, but the value is the target passed to CombatEngine.GetTroopMultiplier(attacker, …) and compared against 1.0f, so target fits. I'm leaving the Select lambda's d alone.

This is a naming-only pass, and the same cleanup runs through the rest of the panel: sortedGroup, lblHeroPortrait and holdLbl also get clearer names, and one temporary in OnGroupDropdownSelected gets inlined. No condition, threshold or fallback should move. The new names must not shadow anything in scope, and the compiler will catch that. Existing tests should still pass. A test worth keeping pins the cost fallback order: the definition's value when positive, then the preview's value when positive, otherwise 10.